The death-loot code in the monster scripts uses meaningless, inconsistent local names (po, po6 here; pp, ppp, temp1, move elsewhere) for the same screen-projection and raycast-hit values. I want these read clearly and named the same way everywhere, without changing what the code does.

In Guai4's death path, the code projects the monster's position to screen space through Camera.allCameras[0]. It then casts a ray from Camera.allCameras[2] through that point, up to 50 units. If the hit collider is on layer 14, it spawns golds at the hit point and calls AddCry with it. The locals holding the screen point and the hit point are called po and po6. Those names say nothing, and Boss1, Guai2, Guai3, Guai5 and Guai6 use different throwaway names for the same values. I am settling on screenPos and hitPoint, because Guai5 already uses hitPoint and both names describe what the values hold.

This is a rename only. The cameras, the 50-unit range, the layer 14 check, the Instantiate call and AddCry all stay as they are. Other variables such as ray and hit keep their names. One script already declares a local with one of the new names, Guai5's hitPoint, so I must not create a collision in that method. There is no behaviour to test; compiling and confirming that loot still drops on death is enough.